On the DIFOT reason screen, if I check a reason code and then uncheck it, the screen still treats that code as chosen, and Apply goes ahead with it. Unchecking a code should clear the choice, so Apply asks for a reason again.

Both click handlers, AllDIFOTChildCheckBox_Click for group 1 and the one for group 0, always pass the code at lastSelectedRow to selectDifotLayout.UpdateReasonCode. They do this whether the click checked or unchecked the box. UpdateReasonCode also ignores a null or empty code and keeps the earlier SelctdCode. So even a handler that reports "nothing" could not clear a pick, and an unchecked row stays as the selected reason.

I'll make each handler read LastChildCheckBox.Checked after its toggling logic. It passes the row's code when the box is checked and null when it is not. In the layout, UpdateReasonCode then assigns the value as given, so null clears the choice. Clearing in the layout without fixing the handlers would still leave the stale code. Switching rows still passes the new code, because the new row's box ends up checked. I'll extend the trip test so it checks and unchecks a code, presses Apply, and expects "Please select a reason." before it picks a code again.